The full-backpack crafting rule is tested only in isolation. That test calls the crafter directly and confirms with Return, not the way a player plays. We want it covered from the start of a real game: fill the backpack, craft an axe through the menu, see the not-stored notice, and build the axe at its ghost with the left mouse button.

Today the full-backpack case lives in the crafting tests. It carries the stick, rock, lashing and coconut by hand, calls Crafter.Craft, presses Return to confirm placement, and checks that a single ConstructionObject is built. That proves the rule but skips everything between input and crafter. It never opens the crafting menu, never checks the message label, and never shows the left mouse button placing the ghost. I'm moving the case into WorldTests and driving it through GameHost with typed lines. I walk, look, and press E on the rock, lashing, coconut and stick, so the rock ends up in the hands and the other three fill the backpack's three slots. Then I press C and click Button.

The test should pin down that the screen reads CRAFTING_MENU_NTF_ITEM_NOT_STORED_BACKPACK_DESC and that IsPlacing is true. After Mouse0 it should be false, and the raycaster should be looking at a TOOLS_AXE. The item label should read TYPE_SENTENCE, and no CRAFTING_ROCK may remain. For this to run, the scene's axe ghost renderer probably needs a material it can draw while placing. The look angles and key durations are brittle, so I'll keep them plain and commented.